The acoustic log importer breaks on machines whose regional settings use a comma as the decimal separator. Log files always write numbers with a point, so on those machines the acoustic and position values fail to parse. Samples are then dropped, or they lose their coordinates. The importer also throws when a header line has fewer than seven fields, where the V5 reader simply skips such a header. Importing the same file should give the same numbers on every machine, and a short header should be tolerated rather than aborting the import.

The importer reads each line, splits it into fields and turns the numeric ones into doubles with plain double.TryParse. For acoustic (QbHR) lines it reads hrHigh, hrLow, bsum and ns from fields 7 to 10. All four must parse or OK goes false, which probably means the sample is discarded. Easting, northing and depth in fields 11 to 13 are optional: if any fails, dmsGPS goes false and all three become NaN. Position lines read northing from field 9 and easting from field 10. The header branch reads fields 2, 3 and 6 of lHeadSteps directly, with no check on how many fields there are.

The number problem comes from the culture. A TryParse call with no format provider uses the current culture. Under a culture such as German, "12.5" is rejected or, worse, read with the point as a group separator. The file format is fixed and uses points, so the parse should be tied to CultureInfo.InvariantCulture. I'll use NumberStyles.Float, which allows a leading sign, a decimal point and an exponent, and does not accept thousands separators. That matches what a numeric log field can contain. Changing the thread culture around the import would also work, but it is global state and easy to leak. Passing the culture at each call is explicit and local. The int parses for algo and threshold stay as they are, since integers carry no decimal separator.

The header crash is an unchecked index. When lHeadSteps has fewer than seven elements, lHeadSteps[6] throws. I'll guard the whole block on lHeadSteps.Length >= 7, which is the highest index read plus one, and otherwise skip it. The comment will say this mirrors the V5 reader. Skipping means Units, VesselName and headerTime keep their previous values. A time-only timestamp later in the file still takes its date from the last good header. The call to TryParseDates with headerTime passed by reference does not change.

The same culture dependence shows up in the record classes. SurveyAcousticRecord and AcousticRecord write their doubles with ToString("F5") or "F3" and read them back with plain TryParse. SurveySettings writes its settings the same way. Project XML saved on one machine and opened on another could therefore disagree. Those classes need the invariant culture on both write and read so they round-trip. Other parsers of this log format probably need the same treatment, and I'll look through them.

Tests should run under a comma-decimal culture such as de-DE. They should check that a QbHR line with decimal values produces a sample with the exact hrHigh, hrLow, bsum and ns. A line with unparsable coordinates should still keep its sample, with NaN for easting, northing and depth. A position line should keep its northing and easting in the right order. A header with six fields should not throw, and the previous vessel name, units and header time should remain. The XML records should write and read back with identical values under that culture.